In the multi-order delivery flow, tapping "Gọi lái xe" next to the shipper who has taken an order should dial that shipper's phone number. Today it does not reliably do so. The job test also never checks it, so a broken call button could ship unnoticed.

The test already waits until the shipper whose company owns the "SHIP" route appears on screen, and then moves on to the order that was kept. Nothing taps the call button. Meanwhile, CallDriverCommand in the DeliveryMulti component only acts when its parameter is an OrderListItem whose ScheduleOrder.DriverInfo has a phone. If the view binds something else as the command parameter, the tap does nothing and nobody finds out. I am changing the command to take the phone string directly, with the same blank check. That makes it independent of which list item is bound, and the view's binding probably needs to pass the driver's phone as well.

The test should tap "<f10b> | Gọi lái xe" right after the shipper shows up and assert that the last entry in DeviceState.DialedNumbers equals shipper.Phone. I use LastOrDefault so that an empty list fails the assertion rather than throwing. Then I clear the list, so the later J26 step, which calls the driver from the order history, starts with nothing dialed.